In the level-selection screen, the unlocked-level lookup declares `maxLevel` as 1 and then immediately overwrites it with the sniper-mode level for the current map. The throwaway default, plus a stray blank line, makes the code misleading and noisy. Tidy it so each site reads as a single clear assignment, with behaviour unchanged.

`maxLevel` is computed in two places in `LevelS`: in the button-click handler, where it gates whether the selected `index` can be entered, and in the loop that picks each level's sprite. Both places assign 1 and then unconditionally replace it with `GameR.modeManager.getSniperModeLevel(GameR.mapManager.curMapIndex-1)`. The 1 is never read. A reader could still take it for a fallback minimum, which it is not. The second site also has a stray whitespace line between the two statements.

I am folding each one into a single initialized declaration. I am not pulling the lookup out into a shared helper or field, because the map index could change between calls, and this cleanup should stay minimal. The comparisons `index<= maxLevel` and `maxLevel>=index` stay exactly as they are. Behaviour is identical, so no new test is needed. A quick check that locked and unlocked levels still display and gate the same way is enough.